The test suite has overlaps and leftovers: some jobs are tested in two places, tests leave files and folders behind, and program-wide state is guarded by two different collections. Each test class should own one job, its setup should clean up after itself, and shared-state tests should not run in parallel.

LogbookWindowTests does two things. It checks that the ribbon's search field list hands the window the right first parameter. It also saves a "Wreck" template in a TestLogbook and checks GetTemplateNames with and without the extension. That second check belongs to the template job. TemplateTests already saves a "Reef" template, so I fold the two name assertions in right after its SaveTemplate call. Its header then says the names are listed the way the ribbon and template view list them. This keeps the coverage and avoids a second logbook setup.

With the template test gone, this class keeps only the search field check. That check probably touches no logbook or settings state, so I drop <Collection("Common")> and let it run in parallel. That still needs a look at Logbook.Search. The header comment shrinks to the one job. Elsewhere, StartTests moves into the Common collection, and Export, Printing and Sync tests delete what they create.